The shop does not sort its items correctly: the last group of items of the same type never gets ordered, and the last item is never looked at. Also, when a connection attempt fails during the multi-address try phase, the game jumps back to the menu scene before the remaining addresses have been tried.

The sorting pass over shoparray runs while i < shoparray.Length-1. It only sorts a run of same-type items when it meets an item with a higher tipo. So the final run is never closed and sorted, and the last element is never compared at all. I want to keep the run-based design rather than rewrite it. I will extend the loop to i <= shoparray.Length and treat i == shoparray.Length as a sentinel that forces the last run through the same inner sort. The typechecker update must then be guarded so it does not index past the end. The inner k-loop bounds stay as they are. A test should fill the shop with several types, placing the unsorted items in the highest type, and check that this final group comes out ordered.

In the teardown path, Application.LoadLevel(2) runs unconditionally. When gamestate is 5, which probably means cycling through candidate addresses, I only want to load that scene if trynow equals ipstotry-1, the last attempt. Otherwise the next try probably needs to proceed in place. The gamestate 3 branch that follows still runs either way. It is worth checking that whatever advances trynow still gets reached when the level is not reloaded.